When a cached web browser for a device turns out to be uninitialized, the code discards it, but it disposes the oldest cached browser instead of the stale one. That can kill a browser another device is still using. Only the stale browser should be dropped and disposed, and the other cached browsers should keep their order.

Right now, when webBrowserControl is non-null but IsInitialized is false, the code sets it to null so a fresh one gets created. It then dequeues the head of webBrowserCache and disposes that entry's Value. The head is just the oldest cached browser. It is not necessarily the stale one. So a healthy browser belonging to another Device can get disposed, while the stale one stays in the queue and is never disposed. Since webBrowserCache is a Queue of KeyValuePair<Device, WebBrowserControl>, there is no way to remove an arbitrary element directly.

I'll keep a reference to the stale browser before nulling the field. Then I'll rotate the queue exactly once over its original Count, re-enqueuing every entry whose Value is not the stale instance, so the relative order of the other entries is preserved. After that I dispose the stale browser explicitly, even if it was never in the cache. I compare by reference because I want this exact instance gone.

A test should cache several browsers, make one that is not at the head uninitialized, and check three things: that one is disposed and removed, the others survive undisposed and in order, and the oldest entry is not evicted.